The curve-joining commands lose work when a selection holds more than one group of touching curves. Each group is found, but only the last one is actually merged and its pieces deleted; every earlier group is silently left as separate curves. Running the command with nothing preselected also fails to ask the user to pick curves. I want one run to merge every connected group in the selection, delete exactly the curves absorbed into those groups, and prompt for a selection when none was made beforehand, so users no longer need to repeat the command.

Right now `Run` walks `_values`, and for each curve not yet marked `_isJoined` it clears both `_list` and `_ht` before seeding a new chain. It puts the seed's id in `_list`, opens it as a `Curve`, and calls `HactCurve` to look for a neighbour within `_limits`. If that finds one, it resets `_i` and calls `FindCurves`. When the chain has more than one member, only `_list[0]` and `_list[1]` go into `_ht` under `_key++`. Because both collections are cleared at the start of every seed, only the last chain attempted survives the loop. `GetContainCurves` returns a clone of that one table, and `GetRemoveCurves` returns the live `_list`. The command code builds joined geometry from the first and deletes what the second holds, so earlier chains are dropped.

Removing the two `Clear` calls is not enough. `_list` is also the working state for the current chain: neighbours are inserted before or after the seed, and `_list[0]` and `_list[1]` are read by position. Accumulating into it would mix chains together and break that positional reading. Chain building and the collected result have to be kept apart. The other partial of `ConnectingActions` already holds `_curveInfos`, the caller's list whose `_isJoined` flags and updated ends are written during the search. So I plan to make the class partial in both files and move `Run`, the constructor, `GetContainCurves` and `GetRemoveCurves` next to that state. There each finished chain can be added to a running result without resetting what came before.

For the table of chain ends, integer keys from `_key` happen to be unique, but keying each entry by its id's hash code ties the key to the id itself. The comment at the call site must then say that, and still warn that `Hashtable` enumeration order is not key order. The remove list becomes every curve absorbed into any chain, so the comment claiming it holds only the last pass's chain has to go.

The selection fallback is a separate fault in the same command file. `SelectImplied` is checked for `PromptStatus.Cancel`, but I believe an empty pickfirst set comes back as `Error`. So the interactive prompt is probably never reached when nothing is preselected. That check appears three times, for curves, lines and polylines, and all three need to test `Error`, with the comment updated to match.

I need to keep several edge cases as they are. A seed with no neighbour within tolerance still adds nothing. A seed that does not open as a `Curve` is still skipped. A single-member chain contributes neither ends nor removals. A curve already joined into an earlier chain must not start a new one. Both class declarations sit directly in the namespace, one marked `internal` and the other with no modifier, so their accessibility agrees and they can be combined as partials.

A test should load the plug-in in a host harness and feed it a drawing holding two or more disjoint groups of touching lines, plus an isolated line. It should run the join command and check that every group became one entity and the isolated line is untouched. A second case should run the command with nothing preselected and confirm that the selection prompt appears and its answer is used.